When the invention menu button is clicked or disabled while its idle pulse is running, it can keep a stretched scale instead of going back to normal size. The pulse should always leave the button at its resting scale so the click punch and later states look right.

Today both the click handler and the later cleanup path stop `pulseTween` with `Kill(true)`. The existing comment assumes that completing the tween puts the scale back. But the pulse is probably an endless loop, and a tween with infinite loops has no end state to jump to. So completing it does not reliably restore the scale, and the button can freeze mid-pulse. The click punch then starts from that wrong scale.

What I want is the tween's start state, since that is the button's resting scale. So I call `Rewind()` and then a plain `Kill()`, and I apply this in both places that stop the pulse. The null check and the reset of `pulseTween` to null stay the same. I still need to check how the pulse is created, so I can confirm it starts from the resting scale and that rewinding does not fight with other tweens on the same transform. A test should stop the pulse partway through a cycle and check that the scale equals the resting scale, both on click and on the other stop path.